The player test for a zombie grab currently checks only that three taps free the player. It does not check the on-screen pushed-progress bar. The test should confirm that the bar's percentage text rises with each tap and that the bar hides once the player is released.

Right now the test grabs the player with zombieGrabPlayer(3, …) and sends three began/ended touch pairs. Afterwards it asserts only that isGrabPlayer is false. The progress bar the player sees is never inspected, so a broken text format or a bar that never hides would go unnoticed. The round fixture now takes its SceneController prefabs from Resources/round rather than from hand-built assets, so the bar in the test is probably the real PushedProgress prefab. That is worth covering.

After the grab frame, I look up "PushedProgress(Clone)" and keep its ProgressBar. After each began-touch frame, I assert that progress_text reads 100·(i+1)/3 formatted as "0.0" followed by "%". I build the expected text with the same formula rather than hardcoding values, which avoids rounding mismatches at thirds. At the end I assert that the bar's gameObject is inactive. Checking on the began frame means the tap counts when it starts, not when it ends.